The local names in `ReadPoint` are hard to read. `initeDataList` looks like a misspelling, and `MeasuredDatagReqInfo` is garbled and misleading, since it holds the three-byte "C2R" command. The wanted outcome is names that say what each value is, so the packet-building code is easier to follow and maintain. The bytes produced must stay exactly the same.

`ReadPoint` builds a request as a `List<byte>`. It starts with a 0x00 byte, then the UTF-8 bytes of "C2R", then a CRC16 computed over those three command bytes, written high byte first and then low byte. It fills the rest with 0x23 in a loop from index 6 up to but not including 65. The two locals carry unclear names: `initeDataList` for the outgoing packet and `MeasuredDatagReqInfo` for the encoded command. I'm renaming them to `packet` and `command`. That keeps the method's shape and lets the existing comment about the checksum read naturally. I'm not restructuring anything, such as using an array initializer or an AddRange call, because the goal is readability with zero behavioural risk.

Both names are locals, so nothing outside the method depends on them. The public signature and return type stay the same. The `Crc16.ComputeChecksum(command, 3)` call keeps its length argument. A test should pin the full returned sequence for ReadPoint: the leading zero, the "C2R" bytes, the CRC bytes in high-then-low order, the 0x23 padding, and the total length. That shows the rename changes nothing.